The playlist panel's channel menu has no test. The menu sits on the panel's channel-name button. It lists the channels of the connected XT's players, and choosing one should link the panel's player to that channel of the XT. This is a core operator action, and a regression here would leave the panel driving the wrong player or no player at all. The test should use the real panel in a real window, against the simulated XT host. It should open the menu the way a user does, pick one of the XT's channels, and check that the panel's player ends up linked to it.

The test class already runs panel scenarios in the program domain through ProgramRunner.RunInProgramDomain. The other tests use helpers such as LegacyCommunicationTests.AvspHosts, which starts a simulated XT and exposes its serial and machine ID, and LegacyPlayerControlTests.WaitFor for polling. They also have a Select helper that mimics row clicks on a PlaylistView. No test covers the channel button's ContextMenuStrip. That menu is what the J13 item refers to: ChannelSelection from 045, which lists players and links the panel's player to the chosen one. I want to cover that path from the user's side, not by calling the link API directly.

The panel has to live in a real window with a message loop, because building the menu and handling its click are WinForms work. So I start the hosts, log in as admin through CUserManager, and build a PlaylistView inside a Form on a dedicated STA background thread that runs Application.Run. The view does not expose its controller, so I take the private m_controller field by reflection. That is the controller the menu serves. From it I get the PlayerControler. I considered building a separate CPlaylistControler instead, but then I would be testing a controller the menu never touches.

Before touching the menu I wait for the window handle. Then I wait until player.Avsp reports status 7 for the XT's Multicam socket. Otherwise the menu could be built before the XT's players are known and the item would be missing. I take the XT's CLsmInfo from CPlayerControler.sgetPlayerChannels(true) by matching LsmSerialNum to the serial, and use its first channel. The XT should appear exactly once, so Single is right there: a duplicate or a missing entry is itself a failure worth surfacing.

Everything that touches the menu runs through panels.Invoke on the UI thread. I find btnChannelName recursively, show its ContextMenuStrip as a real click would, and pick the ToolStripMenuItem whose Tag is a CChannelSummaryInfos with the XT's serial and that channel number. I call PerformClick on it and close the menu. Matching on the Tag rather than on the item text keeps the test independent of the label format. It does rely on the menu putting the summary in Tag, which I still need to confirm in the menu code. The link may complete asynchronously, so I poll.

The assertion is that, within the timeout, player.IsLinkedToPGM is true and CurrentChannelInfo carries the XT's serial number and the chosen channel number. A finally block unlinks the player and closes the window on the UI thread, so a failing run does not leave the player linked or the UI thread running into the next test.